The battle pass hint panel closes itself after a time limit, but when it is opened again it does not get a full display period. It carries over the time already counted, so it can vanish at once. Each opening should count from zero again.

When AutoDestroy is set, Update drives SetCounterDown. That method adds Time.deltaTime to countTime and calls Show(false) once countTime goes past MaxLimitTime. Nothing in this class ever sets countTime back. After the first timeout the value stays above the limit. When the panel is shown again, the next tick is probably already over MaxLimitTime, so it hides almost at once. The doc comment on Update even states that countTime is never reset.

I'll zero countTime inside the timeout branch, before calling Show(false). The reset happens exactly when the panel times out, and this class does not have to depend on how Show works in BaseUI.

There is an edge case. If the panel is closed some other way before the timeout, the partial count is still carried over. That should probably also be looked at, for example a reset when the panel is shown.

The doc comment needs updating to match the new behaviour. A test should let the panel time out, reopen it, and check that it stays visible for about MaxLimitTime again.